Printing or exporting code gives no table of contents and no index, even when the options ask for them. The header and footer texts from the options are not filled in either. Tags such as <Project Name>, <Page Number> or the dates should become their values. An exported document also needs a mark on each page so it can find that page. Several calls to the printer's text measuring and parameterised properties also do not build against the printer component as it is used.

The wanted result: a contents list of namespaces, classes and members with their pages, and an alphabetical index of words with the pages they appear on. This makes long printouts usable.

The class already collects what the contents and index need. Members and types go into m_tocEntries keyed by path, with a kind, a name and a page number. Identifiers, keywords and procedures go into m_indexEntries. m_LastPageIndexed records where the last index stopped. Nothing turns these into pages yet. The caller in OutputSourceCode probably expects a routine that prints the contents and reports its first and last page, so that it can move those pages to the front. It probably also expects header and footer text built from the options, and a per-page export tag.

The page numbers of the contents are only known after the code is printed. So I print the table of contents on new pages at the end and hand StartPage and EndPage back by reference. StartPage stays -1 when there are no entries, so the caller can tell that there is nothing to move. The indent comes from the number of dot-separated parts in each path, minus the leading outer element and file. It is clamped at zero so a short path never gives a negative Space count.

For the index I could record a page next to each word while collecting. Instead I search the rendered pages with get_FindText, from m_LastPageIndexed up to the current page. That way the listed pages are the ones where the word really appears. The keys may be full names, but the values are the printed words. So I copy the values into a case-insensitive SortedList, which sorts them and merges words that differ only in case. The search loop stops once a hit reaches LastPage, and it stops when the search returns a page of zero or less. A word that is found nowhere prints no line. The index shows progress through the pmINDEX meter and honours g_fCancelPrinting. At the end it clears the entries and moves m_LastPageIndexed past the current page, so a later index (per item, project or solution) covers only the new pages.

Both lists share a heading routine and a line routine. The heading is bold in the contents font. Each line is the text, a run of dots, then the pages ending at the right margin. If the pages would not fit after the text, they simply follow it. Before each line I check the bottom margin, start a new page if needed, and re-read the margins.

Header and footer text is "left|centre|right", with each tag in g_objOptions.Tags replaced without regard to case. The solution, project and item tags check for Nothing first. <Page Number> becomes %d so the printer fills it in per page. Any other tag is read as an environment variable named by the text inside the brackets. In an export, an empty tag holding the header text marks each page.

Separately, calls such as .TextHeight("Tg") and .TextWidth(...) on g_vsPrinter need to become get_TextHeight and get_TextWidth. The ExportNavBar assignment elsewhere likewise needs set_ and get_. That is probably because the interop wrapper exposes these parameterised properties only as accessor methods. Tests should check that:
- an empty contents list gives StartPage -1;
- indentation follows the path depth;
- a word on several pages lists them in order, separated by commas, and a missing word is skipped;
- a second index ignores earlier pages;
- a long contents line still prints its pages;
- <Page Number> comes out as %d, and an unknown tag reads the environment.